The Portal jobs test context and the Library jobs test context each carry their own copies of the same waiting and clicking helpers, Eventually and Fire, and their own Http or ApiService accessors. The copies have already drifted. The Portal Fire retries a fixed number of times and gives up on an element that cannot be found yet, while the Library one waits on a deadline. I want one shared behaviour for both hosts, so that the two test suites wait and act the same way.

Today the Portal JobsContext defines Http by resolving HttpClient from Services, and it defines two helpers. Eventually polls a Func every 20 ms until a 10-second deadline. Fire retries only on UnknownEventHandlerIdException, and only while tries is below 100. It does not tolerate a find that returns null or throws, so a grid row that has not arrived yet fails at once instead of being waited for. The Library JobsContext has a fuller Fire that waits on the deadline for a null or throwing find, plus Eventually, Choose and ApiService. I am moving these into a common ApiTestContext that both PortalTestContext and LibraryTestContext derive from. It also holds Api, Store, Session, Auth, Http, Navigation and State. So the per-job copies have to go, or they would hide the base members.

The base Http is set by the host, as LibraryTestContext does. PortalTestContext probably needs the same assignment, or the Portal jobs lose their client. That still needs a look. LibraryTestContext already exposes ApiService, so the jobs copy was a duplicate. Choose leaves the Library JobsContext, and I need to check where it lives now, since the jobs tests may still call it. Start and the dropdown helper stay, and they rely on the inherited Fire. A test should show that Portal jobs clicking a grid button before the data arrives now wait instead of failing. It should also show that download assertions through Eventually still pass.